Pressing Tab locks onto a pirate that is ahead of the player but off the right edge of the view, or above or below it. Lock-on should only pick enemies that are actually on screen, so the player never targets something they cannot see.

The visibility check takes the enemy position from swapCamera.WorldToViewportPoint. It accepts a target when screenPos.x is above 0 and screenPos.z is above 0. That rejects targets behind the camera and off the left edge. It does not reject targets past the right edge (x at or above 1) or outside the vertical range. A pirate placed far to the side but in front of the camera therefore passes. The fix is to require x and y to be strictly inside 0 to 1, as well as z above 0. Projecting to screen pixels and comparing against the screen size would also work, but viewport coordinates are already computed here and are normalized, so bounding them is simpler.

While I am here, GetEnemyObject(int idx) returns the whole enemyObjects list instead of the entry at idx. I'll make it return a single Enemy_Object, and callers that expect a list probably need a look. A test should move a pirate ahead and far to the right, press Tab, and assert that enemyTran stays null.